CapSure no longer builds against the updated ZalsaNex messaging contract. The state enum it reports to the controller has been reworked: the old Disconnect, Idle, Standby and ActiveSession members are gone in favour of a smaller set meaning not running, ready and in session. The worklist response type also renamed its study instance and requested procedure identifier properties. CapSure should compile again and report states the other side understands. Startup should read as not running, an open session folder as in session, and idle or ended sessions as ready.

Today this file sets C2CVLState to C2StatesEnum.Disconnect in two places where it loads the JSON settings from the CommonApplicationData folder. It sets ActiveSession once the workflow window has a session folder. The end-session paths in a related file use Idle, and the camera-close path uses Standby. The worklist mapping copies r.StudyInstanceUid and r.RequestedProcedureId into resp.StudyInstanceUid and resp.RequestedProcedureId. Against the new ZalsaNex contract none of these names resolve, so the fix is renaming to what the contract now defines.

The state mapping is the part that needs care. Disconnect becomes NOTRUNNING and ActiveSession becomes INSESSION, both one to one. Idle and Standby both become READY, because the new enum has no finer distinction. Anything that used to tell those two apart, such as a controller-side check or a log reader, probably needs a look. I'll keep the source side of the worklist mapping as r.StudyInstanceUid and r.RequestedProcedureId, since only the response type changed. On the response side I'll write to StudyInstanceUID and RequestedProcedureID. I'm not adding a translation layer that keeps the old names. These values go straight onto the wire, so matching the contract directly is simpler and avoids a second source of truth.

After the renames, the CapSure2.Core.Utilities using directive looks unused here and in the end-session file. I'll drop it and confirm the build still resolves everything. Other call sites that reference the old enum members probably exist elsewhere and must be swept too. A test should pin down four things: the state is NOTRUNNING after settings load, INSESSION only once a session folder exists, and READY after either end-session path or camera close. It should also check that a worklist response carries the study instance UID and requested procedure ID unchanged.